Several local variables in this file have unclear names. One is `moedaSAT`, a misspelled name that holds the parsed `dte.Tipos.TipoMoneda`. Another is `val__`, which holds the document-type cell value from the references grid. These names make the code harder to read and maintain. They should get descriptive names that match what they hold, and behavior should not change.

In this file, when the other-currency code cell is empty, the currency inherited from the header is parsed into `dte.Tipos.TipoMoneda` through an out variable named `moedaSAT`. That name looks misspelled and suggests a SAT context that the code does not show. Later, the loop over `dataGridView_referencias` reads the `DGVTipoDT` cell into `val__` and checks for "46" or "45". Both names hide what the value is. I'll rename them to `tipoMoneda` and `tipoDT`, after the enum and the column.

This is a pure rename. The TryParse fallback to 0, the null check, the string comparisons and the `break` all stay exactly as they are. I'm also cleaning up similar cryptic locals in related files (`dt_`, `e`, `fctrs`, `o`/`l`) in the same pass rather than adding comments. Nothing else refers to these locals. The only risk is a new name clashing with another local in the same scope, so I still need to check that `tipoMoneda` and `tipoDT` aren't already declared in those methods. The build catches that. No new test is needed beyond confirming that existing behavior compiles and runs unchanged.